Moving a file or folder onto a destination that already holds an item of the same name, and choosing to overwrite, goes wrong on path-keyed backends such as DropBox and FTP. The item just moved can end up deleted along with the clashing one. Overwrite should remove only the existing item and keep the moved one. Separately, a handler attached to a list item for the drag does not get detached when the drag ends.

In the overwrite branch, the code calls engine.ClientMoveFileAndFolder(sourceId, destId) first. It then deletes the clash via engine.GetSyncFolder(clashedId) or GetSyncFile(clashedId), depending on isDir. The existing comment assumes clashedId still points to the old destination item after the move. That holds where ids are stable, but DropBox and FTP key items by path. Once the move finishes, the clashed path is the moved item's path, so the delete probably removes what was just moved. I considered re-resolving the id after the move, but on a path-keyed store nothing can tell the two items apart. Deleting first, then moving, is the simple fix, and I'll rewrite the comment to say why. The cost is that a failed move leaves the old item already gone, which is worth keeping in mind.

In the drag start code, DoDragDrop blocks until the drag is over, and only GiveFeedback is unsubscribed afterwards. foldersListViewItem_PreviewDragOver also needs unsubscribing there; its subscription probably sits just before DoDragDrop and is worth checking. A test should overwrite-move on a path-keyed backend and confirm the moved item survives at the destination while the old one is gone.